Once a user signs in, the session logic calls into the client apps component on every tick, when entitlements arrive, and on teardown, and each of those calls throws. Until app launching is built, a signed-in session should run through these calls without failing.

Right now every member of ClientAppLogic throws NotImplementedException: ProcessAsync, ParseEntitlementToken and Dispose. A signed-in session probably ticks the client apps, passes them the site entitlements and disposes them at sign-out, so any of these calls breaks the session even though there are no apps to run yet. I'm doing the same for the VPN driver, sites and user-action components so the whole signed-in path stays up together. Those sit in other files.

The apps issue will bring the real launching, so for now each method becomes a no-op. ProcessAsync returns Task.CompletedTask and the other two get empty bodies. I won't store the entitlements, because nothing reads them yet. A short summary comment will say why the component does nothing for now. A test should call all three methods on a fresh instance, including with an empty or populated entitlement list, and check that none of them throws.